The wrapper collection code for `MbSNameMaker` uses placeholder local names such as `val1`, `val2`, `val3`, `val4` and `val5`. In `DeleteItems`, `Update`, the indexer, the `Reserve` setter, `RemoveInd` and the enumerator's `MoveNext`, this makes it hard to see which value is a loop position, which is a native slot pointer, which is a cache key and which is a freshly built wrapper. Maintainers have to trace each one by hand before they can change the caching or iteration logic. The locals need names that say what they hold, and behaviour must stay exactly the same.

The collection wraps a native array reached through `this.m_na` and keeps a managed cache, `m_holdWrappers`, keyed by the native pointer. `DeleteItems` walks the array with a counter and passes each element from `Module1.ndy` to `Module1.ngk`. `Update` walks the same range and, where `Module1.myb` reports zero for a slot, builds a wrapper through `ActualTypeObjFactory.wjq` and adds it to the cache. The indexer reads the slot for `i`, turns the pointer into an `IntPtr` and returns the cached wrapper, or builds and caches one on a miss. `RemoveInd` detaches the pointer returned by `Module1.nha`. `MoveNext` compares `m_index` against `m_a.Size`.

The logic itself is fine. The problem is that every local is called `valN`, and the number says nothing about the role. In `Update`, `val4` is the loop counter, `val2` is a slot pointer and `val3` is the new wrapper. In the indexer, `val1` is the cache key and `val3` is the position. When the same shape of code gives different jobs to different numbers, it is easy to misread which value feeds `ContainsKey` and which feeds `ndy`.

My plan is to rename by role and touch nothing else. Loop counters and positions become `index`. Slot pointers from `ndy` become `slot`. The `IntPtr` used for the cache becomes `key`. The value built by the factory in `Update` becomes `wrapper`. The value passed to `nam` in `Reserve` becomes `capacity`, and the snapshot of `m_a.Size` in `MoveNext` becomes `size`. I considered going further and collapsing the duplicated `ndy` calls, such as the second lookup that fills `val0` in `Update` or the re-read in the indexer's miss branch. That would change call order and how often native code is called, so it no longer fits a pure rename. I keep `val0` in `Update`, `val4` in the indexer and `val2` in `RemoveInd` as they are, to keep the scope narrow.

The main risk is name collisions. `RemoveInd` already has a parameter named `index`, so its copy `val2` cannot become `index`. Only the `IntPtr` there becomes `key`. The indexer's parameter is `i`, so `index` is free there. In `MoveNext` the field is `m_index`, so a local `index` does not shadow it, and the assignment `m_index = index + 1` still reads correctly. `capacity` in the setter differs in case from the `Capacity` property, which C# treats as a separate name. I also need every use inside each method renamed consistently: the `while` conditions, the `ContainsKey` and `Add` calls, and the `wjq` arguments. One missed use would either fail to compile or quietly bind to the wrong name.

Nothing outside this file needs to change, because these are all method-local names and the public and internal surface stays the same: `Reserve`, `Capacity`, the indexer, `RemoveInd`, `Update` and `MoveNext`. The comments about identity-stable wrappers and the reasons for the count check still apply word for word.

For testing, behaviour must not move at all, so the existing tests for this collection should pass unchanged. The things worth pinning down are the ones a careless rename could break. Two reads of the same index must return the same managed object. `Update` must add wrappers only for slots where `myb` returns zero. Enumeration must visit every element exactly once and stop at `Size`. `RemoveInd` must detach the wrapper for the removed pointer. `DeleteItems` on an empty array must not call `ngk`.